When every body of a table fits in the space left on a page, the layout still tries to split the last body, even though it has already been moved whole. That body can be cut or drawn wrongly. A body should be split only if it actually fails to fit.

In the pull loop, bodies are taken from the front while they fit. Each one is added to returnTableArea, and its extent is taken off bodyBPD. After the loop, body is either the body that stopped the loop or the last body that was moved. The split step only checks that body is not null, so when every body fits it still splits a body that was already moved. With table-omit-footer-at-break, the bodies can fit once the footer is left out. The last body should then stay whole, with its background behind all four rows. I only need to tell the two exit cases apart. A body that stopped the loop is still in bodies, so I also require bodies.Count > 0, which keeps the null case as it is.

The same mistake probably exists in the sibling table-clone loop and in the row loops, which test the row count against zero instead of against the rows still pending. Those need the same bound. The spanning-cell split also widens availableHeight on the shared context, so it should work on a copy. Tests should check that the last body and its background stay whole, that a body whose kept rows all fit still breaks correctly, and that spanning cells break at the same line.